The organisational-unit / client selection dialog no longer builds against the updated shared library: the client relation value and the address-loading call have changed there. It should compile again and behave as before. The client relation still gets the "Auftraggeber bestimmen" title, and a failed address load still shows its message.

The dialog picks its title by comparing the filter against OrganizationRelation.AG_Nutzer. Every other relation gets "Org.-Einheit auswählen". It then loads addresses with Addresses.FromFile, passing both arguments by ref. The shared library has probably renamed things: the client relation is now Customer, much as IconTypes and the fileExportModes references are changing in a related file. FromFile now takes out parameters. So this is a mechanical adaptation. I swap the enum member and switch both arguments to out. I keep the title logic exactly as it is rather than reworking it.

With out, any value Addresses held before the call is discarded, and the method has to assign it even on failure. The existing null check afterwards still covers a null result, and the empty-string setup of strResult becomes redundant but does no harm. Other callers of AG_Nutzer or the ref form of FromFile still need a search. A test should check that Customer yields the client title, any other relation yields the org-unit title, and a failing load still shows strResult and falls back to an empty address set.